The register grid (DGV_Reg) now fits 20 registers into each address/value column pair before moving to the next pair. The layout should fit 21 registers per pair, so the registers for this device sit in a slightly taller grid in the wanted arrangement across its four pairs. The comments should still describe the layout correctly.

Today C_DGV_ROW_CNT is 20. The refresh routine sets DGV_Reg.RowCount to it, blanks every cell, and places visible registers down a column pair. Once row_cnt reaches that count, placement moves two columns over and restarts at row 0. The grid has 8 columns, which is four address/value pairs. So the per-pair height and the point where placement wraps both come from this one constant. Changing it to 21 moves both together, and I don't have to touch the loop logic.

Several comments spell out the numbers: "flow down 20 rows", "always has 20 rows", and "the 21st visible register lands in row 0, columns 2 and 3". These must change to 21 rows and the 22nd register, or they will be wrong. Total capacity becomes 84 registers instead of 80. Whether the loop guards against overflowing past the fourth pair still needs a look. A test should check that register 21 stays in column 0 at row 20, and that register 22 lands in row 0 of columns 2–3.